Several local variables across the UI scripts have opaque or misleading names. In MissionScreen the FENarrativeDirector handle is called `igad`, which says nothing about what it holds. Readers have to trace each one back to its source. Give these variables names that describe their contents, with no change in behavior.

In the MissionScreen update path I fetch FENarrativeDirector.Instance() into a local named `igad`. I then call ShowPrimaryMessage on it when Time.time passes m_nextShowTime and the elite soldier reminder does not fire. I call ShowSecondaryMessage once m_nextSecondaryShowTime passes. The abbreviation is unclear, so anyone reading the timing logic has to look up the assignment to know which system is being driven. I'll rename it to `narrativeDirector` in the declaration and both call sites. It is a purely local rename, so the conditions, ordering and the recheck comment stay exactly as they are.

This belongs with the same cleanup elsewhere. PauseDialog's `m_gamePausedWhenOpened` actually stores whether FETimeManager was enabled, so it becomes `m_timeManagerEnabledWhenOpened`. R2NetworkLoginScreen's `num`/`string2` names get meaningful ones. Other renamed files still need a look. Nothing observable changes, so existing tests should simply keep passing. A compile is the main check that no reference was missed.